In the contour colouring loop, the per-band local variable is called `mesh_2`. The name says nothing about what it holds and reads like leftover scaffolding. It should get a descriptive name so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks `meshes` and converts each one with `Utilities.ToDMesh`. It enables vertex colours from the matching entry in `legcolours`. Then it adds the mesh back to `contoured` through `Utilities.ToCoreMesh`, but only if its `TriangleCount` is above zero. The existing comment already explains that empty bands are dropped, so indices in `contoured` can drift from colour indices. Even so, the name `mesh_2` hides that each item is one contour band. It also makes a reader wonder whether some `mesh_1` exists somewhere.

I'm renaming it to `bandMesh` in all four places it is used: the declaration, the colour call, the triangle-count check and the conversion. That keeps the rename local and does not touch the logic. The variable is declared inside the loop body, so nothing outside the loop refers to it and no other code needs to change. Since the change is purely a rename, existing tests stay as they are. The check is simply that the build succeeds and the contouring output does not change.